The controller-creation helpers in BB.Commands are hard to read. Every overload of CreateController, CreateAndAddController, CreateControllerAsync and CreateAndAddControllerAsync wraps its factory lambda in an explicit cast to Func<IControllerFactory, IControllerBuilder<TController>>. That makes lines that are already long even longer and hides what each overload actually does. I want these call sites to read naturally, with the factory lambda passed directly. Behaviour must not change at all: the same builders, the same parameters, the same view context fallback. Only the noise should go.

Each public overload here does the same thing. It builds a factory lambda that calls CreateEx, or CreateExByTypeKeyed for the keyed variant. It then passes that lambda to CreateControllerBuilder, to CreateControllerAsync, or to the private CreateAndAddControllerAsync, along with prepareAction, viewContext, canvas and, for the async ones, the cancellation token, plus overlay settings for CreateAndAddControllerAsync. Every one of those lambdas is wrapped in a cast to Func<IControllerFactory, IControllerBuilder<TController>>. The cast does no work at runtime. It only states the delegate type. The generic argument TController is already given explicitly at every call site, so the target parameter type is fully known.

Because TController is explicit, the compiler can convert the bare lambda to the target delegate type on its own. There is no generic inference step that the cast would be steering. So I plan to drop the cast and leave the lambda bodies exactly as they are: factory => factory.CreateEx<TController>(container), the TParameters variants passing parameters and container, the keyed variant passing serviceKey as well, and the cc-named lambda in the first CreateAndAddControllerAsync overload.

The one thing that could go wrong is overload resolution. If CreateControllerBuilder, CreateControllerAsync or the private CreateAndAddControllerAsync had a sibling overload whose first parameter is another delegate type, or Expression<Func<...>>, a bare lambda could become ambiguous or bind to a different overload. The cast would then have been doing real work. I still need to check the declarations of those three targets and confirm each has a single signature that takes this delegate shape in that position. If that holds, the call binds the same way it does now.

I considered other tidy-ups, such as pulling the factory lambdas into shared private helpers or collapsing the TParameters and non-TParameters overloads. Both would change the structure of the file more than the request asks. They would also risk altering which overload callers bind to. Removing the redundant cast is the smallest step that meets the readability goal, and it keeps every signature and every argument, including the `viewContext ?? thisController.ViewContext` fallback in the CreateAndAdd paths, exactly as it is.

The capture semantics stay the same too. The lambdas still close over container, parameters and serviceKey in the same way, and a cast never changed what they captured. The `using System` directive may now be used less, but Action, Func and the generic types still appear in the signatures, so I leave the imports alone. Nothing outside this file should need to change, since no public signature moves.

For verification, the first check is that the project compiles cleanly with no ambiguity errors. Beyond that, the existing tests around controller creation should keep passing. If coverage is thin, a useful test would create a controller through each public path, sync and async, with and without parameters, and keyed. It should assert that the factory is invoked with the given container, parameters and service key. It should also assert that the CreateAndAdd variants fall back to thisController.ViewContext when no view context is given.